The generated dispatch `case` lines for the `TakePriceHtml_<mallID>_<mallKind>` price handlers pass their arguments in the wrong order. The generated switch code then fails to compile, or it hands the URL and HTML where the product kind and product ID belong. The argument order should match the handlers' signatures.

This generator writes one `case` per mall into a StringBuilder. Each case calls `tprice_<sFirst>.TakePriceHtml_<mallID>_<mallKind>` and passes sMallKind, sMallID, sUrl, sHtml, sPkind, sProdInc, then the two out prices, webbMain and sParamTxt. The handler methods probably declare the parameters as sMallKind, sMallID, sPkind, sProdInc, sUrl, sHtml. All six are strings, so a mismatch would still compile but swap the data silently. That is the worst case, because prices would be parsed from the wrong text. I still need to confirm the exact parameter order in the tprice classes.

The fix is to reorder the emitted call so that sPkind and sProdInc come right after sMallID, with sUrl and sHtml after them. The out parameters, webbMain and sParamTxt stay where they are. The `if` branch above this `else` also emits a call, and it still needs a look to see whether it uses the same order. It should stay consistent. To pin this down, regenerate the switch and check that a sample handler receives the product kind and ID in the right slots.